When a user triggers a user-memory write with no tag selected, nothing is written, yet the result is not marked as failed. A failed memory read also produces no message. The output box should report both outcomes so users can see what actually happened.

In the access-operation worker, a write only calls TagAccess.WriteWait when m_SelectedTagEpcID is set. Otherwise it does nothing and leaves accessOperResults.m_AccessResult at whatever it already held. The completion handler then may follow the success branch and print "User Memory Write succeed" even though no write happened. I am adding an else branch that sets m_AccessResult to RFIDResults.RFID_ACCESS_NOT_INITIATED. I am not adding a new failure code, because an existing result value already says the operation never started, and the existing non-success path can handle it.

In the completion handler's inner branch, only the write case prints anything, so a read that lands there is silent. I am adding a read case that prints "Memory Read Failed" with result.m_ReadTag.OpStatus. That call assumes m_ReadTag is populated, which I still need to check for reads that fail early.

Tests should check two things. A write with no tag selected must not report success. A failed read must print its OpStatus.